The 3D payment completion step fills the request body template straight from the bank's callback fields (currency code, cavv, eci, xid, md, customer IP and e-mail, order id). Any value that contains XML markup characters such as & or < breaks the request body, and values that were already decoded can get decoded a second time. Each request also creates an HttpClient that is never released. The values should reach the bank exactly as received, in well-formed markup, and the outgoing requests should not leave clients behind.

Right now the completion method takes the body template and replaces each placeholder with a field of pay_3d_result.response. It passes every field except txncurrencycode through Uri.UnescapeDataString first. Nothing escapes the values for the markup they land in. An e-mail address or order id with an ampersand, or any value with angle brackets or quotes, therefore produces a malformed body. The callback parameter parsing is also changing so that each value is URL-decoded once, with WebUtility.UrlDecode, as it is split on its first "=". That probably feeds these response fields. If it does, unescaping here again turns a literal "%xx" sequence in the data into something else.

So I stop decoding at this point and escape instead. SecurityElement.Escape turns <, >, ", ' and & into entities, which fits a markup template. I apply it to all eight fields, including txncurrencycode, so none is left out. One side effect: Uri.UnescapeDataString throws on a null argument, while SecurityElement.Escape returns null for null. string.Replace then treats a null replacement as empty, so a missing field leaves an empty value in the body instead of throwing. The hash is still computed by hash_calc on the response object itself, so whatever it covers does not depend on this escaping. I should still check that it expects the decoded values.

For the HttpClient in both request methods, the obvious alternative is a single shared instance. But each call clears and adds DefaultRequestHeaders, and may add caller-supplied headers. A shared client would carry one request's headers into the next. A using declaration keeps the per-call setup as it is and disposes the client when the try block ends. The response is read inside that block, so disposal comes after it is used. System.Security has to be imported for SecurityElement.

A test should build a response whose email or orderid contains & and < and check that the body holds &amp; and &lt; in their place. A value that contains a literal percent sequence should pass through unchanged. A null field should not throw and should leave the placeholder empty. The header setup on each call should behave as it does now.